The permissions dialog tests only ever open the dialog without a target object: repository-wide, server, or secured-path permissions. Nothing checks that a branch inherits the permissions granted on its repository, or that overriding one permission on a branch affects only that branch. A regression here could silently give users checkin rights they were denied, or take away rights they should keep. I want test coverage showing that a user added at repository level appears on the main branch with inherited grants. After a branch-level deny of Checkin, Read on the branch and Checkin on the repository must stay granted.

The test helper `OpenDialog` builds a `PermissionsDialogLogic` with a hard-coded null where the object info goes, so every test opens the dialog for the repository spec alone, never for a specific `RepositoryInfo` or `BranchInfo`. To test inheritance I need to open the dialog on a concrete object. The least disruptive fix is an optional `ObjectInfo objectInfo = null` parameter passed through to the constructor. Existing callers keep their behaviour, and no second helper is needed.

The new test first opens the dialog on the repository info, adds `mAlice` through `UsersGroups.OnAddSeid`, and saves with `SaveAndUpdate`. It then opens a fresh dialog on the main branch from `GetMainBranch` and asserts that Alice's `SEIDPermissionInfo` reports Checkin as granted by inheritance. The overriding needs its own dialog. I call `OverrideDeny(Permissions.Checkin)` on Alice's entry and set `IsDirty` by hand, because the save probably only writes dirty entries. I'd still check that `SaveAndUpdate` really filters on that flag.

The checks after the save must pin down both sides of the boundary, and each uses a freshly opened dialog so nothing cached in memory leaks through. On the branch, Checkin must show as override-denied and not granted, while Read stays granted. The deny must cover only the one permission. Reopening on the repository must still show Checkin granted for Alice, so the branch override has not leaked upward. I'm assuming a newly added user gets Read and Checkin by default at repository level. That assumption is what makes the inherited assertions meaningful, so I should confirm it against the default permission set before relying on it.